The wallpaper download code in the API client does not build for every target the client and shared code are compiled for. The streams used to save a download and to hash the saved file are released in a way that target probably does not support. Downloads must still write to a temporary ".download" file, close it completely, and then hash it. This matters because the client must build and run on that framework.

Both download paths in WallpaperApiClient open the response stream and a File.Create stream on targetPath + ".download" and copy between them. They then reopen the temp file with File.OpenRead and pass it to CryptoText.Sha256Hex. All of these streams are disposed with `await using`, which needs IAsyncDisposable. The new shared CryptoText builds its hex with SHA256.Create and a StringBuilder, which hints that the code is meant to build for an older framework. There, Stream probably does not implement IAsyncDisposable and `await using` does not compile. I could add a compatibility package or use conditional compilation. It is simpler to switch these six sites to plain `using`. The copy itself stays asynchronous, and only the final dispose becomes synchronous. That costs little, because the flush of a local file is small.

Order is the part that matters. The target stream must be fully flushed and closed before the file is reopened to be hashed. Otherwise a partial or locked file gets hashed. The nested using blocks keep that order, and the cancellation tokens passed to ReadAsStreamAsync and CopyToAsync still behave the same. A test should download known bytes, check that the computed SHA-256 matches, and check that a bad or partial download never replaces the target. Other `await using` sites elsewhere in the code probably need the same look.